The emulator's main window offers no way to look at the VIC video chip's state while debugging, and no way to type on the C64 keyboard except through the PC keyboard mapping. That makes it hard to check what the VIC is doing at a breakpoint, and hard to enter keys that have no clean PC equivalent. Add two menu-opened tool windows for these. Each should open at most once and come to the front when asked for again. Each should close when the emulated system shuts down, and the VIC view should update whenever execution breaks.

The main window already manages tool windows such as the trace and disassembler windows. When the system shuts down, the disassembler window is torn down before shutdownSystem is queued on the thread pool. On a debug break with a Computer system, m_window3D gets OnDebugBreak with the rasterline and rasterCycle. I want a VIC view and an on-screen keyboard to follow the same lifecycle. Each gets a field: m_vicWindow and m_keyboardWindow. Each gets a menu click handler that creates the window only when the field is null, sets Owner to this, and hooks Closed to null the field. It then calls Show and Activate, so a second click brings the existing window forward instead of opening a duplicate.

The VIC window needs m_computer plus CommandContinue and CommandStep, so stepping can be driven from it. On debug break I forward rasterline and rasterCycle to it, but only for a Computer system and only when IsLoaded is true. That keeps the call away from a window that has been created but not yet shown. The keyboard window takes key_OnButton, so its keys reach the emulator through the same path the existing keyboard controls probably use.

At shutdown I close both windows if they are open; their Closed handlers then clear the fields. This matters for the keyboard: its own Closed handler releases any key left down, such as a toggled SHIFT, C= or CTRL, by sending a key-up through the handler. Doing that before shutdownSystem runs avoids keys staying stuck. The XAML menu items that name these click handlers still have to be added. Tests should check that reopening reuses the window, that closing lets a fresh one be created, that shutdown closes both, and that a toggled modifier is released on close.